Sending the serial command "S" is wrong: it gets the argument layout of a longer command whose name contains the letter "S", such as "US". So the serial written to the device ends up wrong. Each command should use its own layout. Replies should likewise be split by their own layout, so that a serial like "Z8A000000912" is stored as the expected 10-character value.

Today, Send looks up the layout for sCmd by walking CmdParseHandler and taking the first key for which kvp.Key.Contains(sCmd) is true. The reply path uses the same rule against RespParseHandler. So a one-letter code like "S" or "d" matches whatever earlier-added key happens to contain that letter, for example "US" or "Cwd", depending only on the order of the Add calls. The existing comment even warns about this. The fix is to match only when the key equals sCmd. I could instead reorder the Add calls so the short keys come first, but that stays fragile: any new key containing an existing code would break it again.

With exact matching, a command with no entry of its own no longer borrows a neighbour's layout. On the reply side, tpiAux then keeps nArgs 0 and the reply comes back unsplit. Probably every command already has its own key, but the registration tables still need a look to be sure. Both comments need updating. A test should serialise "Z8A000000912", confirm it, then read the configuration back and check that SerialImobile is "Z8A0000009".